The path finder sometimes hands enemies a route that is longer than it needs to be, because a hex keeps the first route that reached it. The finished path can also list the start hex twice, and it can throw when the walk back from the goal finds no parent. Enemies should follow the cheapest route, with each hex appearing once.

Two things are wrong. When a neighbour is already on PathOpen, the neighbour check just sets AddPath to false and moves on. If the current hex offers a lower CurrentCost than that node's TravelCost, the better route is dropped. I will relax the node in place: lower TravelCost, recompute TotalCost as CurrentCost plus DistFromFin, and point ParentRow and ParentCol at the current hex. That is the usual A* step. It is better than pushing a second copy onto the open list, which the loop plainly tries to avoid. Nodes on PathClosed are still not reopened. That is probably fine with a consistent heuristic, but it is worth a look.

The walk back adds Parent, steps to its parent, and only then tests for the start node, which is its own parent. When it reaches the start it adds it before breaking. So the start can appear twice, for example when FindHexParent returns the start directly. If the Find lookup in PathClosed returns null, the test dereferences null. I will test the node just added for being the start first, then step. The while condition then deals with null. A test should check a goal next to the start, a grid where the first route found to a hex is the costlier one, and that the start appears exactly once, at index 0 after the Reverse.